The event detail hub cannot be fully built today. Its top page, the rank, point, shop-point and title pieces, the per-item entry, and the overall, friend and history rankings have no asset types. That leaves an event's detail settings unable to name the menus and parts that make up the hub, so those screens cannot be declared or loaded.

Today the asset type enum in LandeLor.Game.Common has EventBigDetail, EventBigDetailBG and EventBigRankingListItem. Nothing names the pages and parts an event's detail setting refers to. Those are the top page with its parts (point, rank, shop points, title, the per-item entry) and the overall ranking, friend ranking and history pages. The detail settings list their TopMenuPartSettings and MenuSettings by asset type, so each of these needs its own value. I am adding EventBigDetailPointItem, EventBigDetailRankItem, EventBigDetailShopPtItem, EventBigDetailTitleItem, EventBigDetailTop, EventBigDetailTopPerItem, EventBigFriendRanking, EventBigHistory and EventBigRanking, in order between the neighbouring EventBig entries.

The second spot is the switch near line 484 that groups the EventBig cases. The new values must join that same group, next to EventBigDetail, or they would fall to other handling and the hub's pages would be treated differently from their siblings. Whatever resolves each type to its prefab or asset name still needs a look. A test should open an event's area select, press its info button and wait for EventBigDetail. It should then check that the EventBigDetailTop page finishes its transition and that event/getRanking is asked for the related event.